The on-grade ditch inlet (and the in-sag one too) hands back side slopes as the reciprocal of what the user entered. A 3 H : 1 V side reads as about 0.333, and a stored 0 reads as infinity. Because of this, depth, top width and the other section results come out wrong. The slope read back should be the horizontal-per-vertical value the user entered.

Today the LeftSideSlope and RightSideSlope getters on the on-grade element cache 1.0 divided by the field value in m_LeftSideSlope and m_RightSideSlope. The setter stores what it is given unchanged, so a write followed by a read does not round-trip. Everything downstream that treats the slope as H:V then works with a geometry that is far too steep. The comments even note that a stored 0 silently becomes positive infinity. The fix is to return the stored value as is, keeping the NaN-guarded caching. I'm not moving the inversion elsewhere, because the fields and the section calculators both already treat the value as H:V. Once the reciprocal is gone, a stored 0 reads back as 0 and is passed on as 0. Whether the calculators handle a 0 side slope cleanly still needs a look.

The in-sag element carries the same reciprocal getters, so it changes in step. The manager's field comments and the wetted-perimeter comment describe the reciprocal and must be cleaned up too. Whatever else reads these properties in the project should be checked for callers that compensated by inverting again. A test should solve an on-grade inlet with 3:1 sides, b = 2 and Q = 4.2141. It should then pin down depth at 0.500 and top width 2 + 2·3·0.5 = 5.000, which only holds when the slope is read as H:V.